Importing FEnX measurements, whether direct from the analyser or from the SD card, goes wrong on a French-locale PC. The analyser's XML writes numbers with a dot, so concentration, sigma and live time come out wrong or the import fails. These values must read correctly whatever the Windows regional settings.

When the measurement XML is parsed, the "d" elements tagged "sigma" and "value" and the "tp" element tagged "liveTime" go through CDbl. CDbl follows the current culture. Under a French locale the decimal separator is a comma, so a value such as "0.45" from the analyser is probably misread or rejected. That corrupts or breaks the concentration, the sigma and the live time, which is then multiplied by 1,000,000. I switch these three conversions to Val, which always takes the dot as the decimal separator, whatever the locale. It also returns 0 rather than throwing on an empty or odd value, and it stops at the first character it cannot read. I could have used Double.Parse with the invariant culture, but Val keeps the existing VB style and never throws.

The ToString("f2") that follows still formats in the current culture, so the grid shows "0,45". That is what users expect. The other CDbl calls in this module still need a check. The test should import the same data both from the analyser and from the SD card folder. It should then pin the displayed teneur values (0,45, 1,80, 0,90), their results and the dates under a French culture.